When the menu tutorial panel opens, it decides whether to arm the click-on-selectable highlight by looking only at the first action and at whether that action has a single page. If the panel shows some other action or page, the highlight can be armed when it should not be, or left off when it should be on. The highlight should follow what is actually on screen: it should be armed whenever the page shown is the last page of an action that waits for a click.

Right now the panel decides whether to arm the click wait in two places, and the two checks are almost the same. When the panel opens, it reads `m_sequenceActions[0]` and arms when `m_waitForClickToCompleteAction` is set and `m_textIds.Length == 1`. When the panel moves on to the next action, it resets `m_currentPageTextIdx` to 0, calls `PrepareCurrentPage`, and runs the same single-page test on `m_currentActionIdx`. In both places the real rule is "the visible page is the last page of an action that waits for a click". The code just writes that rule in a form that only holds at page 0 of one particular action. If the open path can start on an action or page other than 0, the hard-coded index and the single-page test give the wrong answer.

I'll move the rule into one private helper. It checks the current action's wait flag and whether `m_currentPageTextIdx + 1` equals that action's `m_textIds.Length`. If both hold, it calls `SetSelectableFilter` and sets `m_isWaitingClickOnSelectable`. On open, I first clear the flag to false, then call the helper. On advancing to a new action, the page index is already 0, so the helper gives the same result as the old check there. The path that turns pages within one action still needs a look, to see whether it arms the last page the same way and could share the helper.

A test should cover three cases. A single-page waiting action must arm both on open and after advancing to it. A multi-page waiting action must not arm on its first page. An action that does not wait must never arm.